The test harness has no coverage of building: previewing a piece on the grid, rotating and placing it, saving and reloading it, deleting it for a refund, or a piece falling when its foundation is destroyed. Crafting is also untested. These tests need a way to aim the player's view at a chosen point, to put items in the quick bar, and to drop pieces into the world as if the player had saved them.

The shared base class for game tests offers Click, Touch, Pref, and accessors for Inventory and PlayerStats. The quick-bar tests keep their own private helpers: one sets a pref count, adds the item to the items panel, and returns its index in Bar, and another taps a slot through ItemPanelSelect. The new building tests need both. Copying them would split the code, so I am moving them into the base class as protected members and deleting the copies in QuickBarTests.

Building tests also need two new helpers. The first aims the view. Building raycasts from the camera, so I turn the Player around its y axis toward the target with atan2(dx, dz). Then I tilt Player/Pivot/MainCamera by the negative of atan2(dy, horizontal distance), so the centre of the view lands on the point. I measure from the camera's position, not the player's, because the pivot sits above the player's origin. The second helper instantiates a prefab from Resources and records it with SaveManager.CreateNew, so it behaves like a saved build.

Because of the layer mask change in the scene setup, the build raycast probably also hits layer 4, and the tests should show that. The tests should pin down several things: the preview snaps to the grid, rotation gives 90°, building spends the pref and writes to MapBuilds, and the piece reappears after a reload. Deleting a piece should refund its cost. When a foundation is destroyed, the piece above it should drop and then be removed when it reaches the SeaFloor.